Across the Unity scripts, calls to Instantiate still cast their result to GameObject with "as GameObject" or a C-style cast. This is a leftover from older API usage. The casts are redundant noise, trigger IDE warnings, and hide intent. The task is to clean them up consistently in the store screen and elsewhere, with no change in behaviour.

In the store screen handler, the loops over data.crates, the bundles and data.softCurrencyBundles each create a card by calling Instantiate on UnitCardPrefab.gameObject and then add "as GameObject". The argument is already a GameObject. Instantiate probably resolves to the generic overload that returns the same type as its argument, so the cast does nothing. The same pattern shows up in the dialog, mission line, ingame UI, weapon view, area damage and player cards code. I'll drop the cast everywhere it appears, not just in this file, so the codebase reads consistently.

The one edge case is a field typed as Object or Component instead of GameObject. There, removing the cast would change the inferred type, or turn an "as" null-on-failure into a compile error. So in each spot I'll confirm that the prefab reference really is a GameObject. In the store file, .gameObject guarantees that.

This is a refactor with no behaviour change, so it needs no new test. It only has to compile cleanly, and the store cards should still spawn and initialise as before.